In the ground heat-transfer calculation, the branch that is not the heated-basement case stores the floor area in a local called `kai`. The name is unclear and does not say it holds the floor area, and the comment in the heated-basement branch points readers to that name. The local should have a descriptive name, and the comment should match it. The result must not change.

The heated-basement branch (`VrstaPodruma == GrijaniPodrum`) declares `a = 0.37f`. Its comment warns that this `a` is a constant, not the floor area, and says the floor area is read as `kai` in the other branch. In that other branch, `kai = A` is the floor area. It appears three times in the `retVal` formula: as the leading factor, in the `(kai + z * p)` term of the denominator, and in the final `kai * uf`. The name `kai` says nothing about what it holds, which is exactly why the comment was needed. I'll rename the local to `povrsinaPoda`, keeping it in Croatian like `lambdaTlo` and `deltaTlo`.

This is a pure rename. All three uses in the expression have to change together. The comment in the heated-basement branch must also name `povrsinaPoda`, or it will point to a name that no longer exists. I won't touch the `A` property or the formula itself, so the arithmetic is identical. A test can pin this down by checking that `retVal` for a non-heated-basement case gives the same value for fixed inputs before and after the rename.